The estimated-position text for a work-order part does not read like the other decimal fields when no estimate is stored: it does not come back as zero. It should return "0" in that case, keeping its unformatted output and its current setter behaviour.

The getter for WoPrtEstPos calls ToString() on Base_Obj.WoPrtEstPos first and only then applies GetValueOrDefault to the resulting string. If the underlying value is a nullable decimal, as the GetValueOrDefault call suggests, ToString on a null value gives an empty string. Whatever the string-level GetValueOrDefault does is unclear, but it cannot turn that empty text into a numeric zero the way the decimal default would. The fix is to swap the order: take the decimal's default first, then convert it, so a missing value reads as "0".

I am keeping the rest as documented. There is no two-decimal format, unlike the sibling properties, and the setter still ignores null or empty input rather than storing 0. I am not adding a format string, because the comment describes this property's plain ToString output as intended. A test should check three things: a null stored value reads "0", a value such as 12.5 reads back unformatted, and setting an empty string leaves the stored value alone.